The generated operation methods in this SDK client, three in this file covering template operations including a DELETE and one that sends a validated model, keep their tracing switch in a local called `flag`. The name says nothing about what it holds, so anyone reading or reviewing these methods has to trace it back to `ServiceClientTracing.IsEnabled` to see what each guarded block depends on. I want the local renamed so it reads as "should this call be traced", used consistently across every operation, with no change in behaviour. Sibling operation files should get the same treatment so the code reads uniformly.

Each operation method reads `ServiceClientTracing.IsEnabled` once into a local `bool flag`. That value then guards every tracing call in the method. It guards setting `invocationId` and building `tracingParameters`, and later `SendRequest`, `ReceiveResponse`, `Error` on the failure path and `Exit` on success. The comment above the local in the first method says it is captured once so that the trace events of one call stay paired. That is the real job of the local: it freezes the decision for the whole call, so a mid-call toggle of tracing cannot produce an `Enter` with no matching `Exit`, or an `Error` without an `invocationId`.

The problem is only the name. `flag` hides that purpose. At each `if (flag)` several dozen lines below the declaration, a reader cannot tell what condition is being tested without scrolling back up. I am renaming it to `shouldTrace`, which reads naturally at every guard and states the decision rather than its source.

I considered dropping the local and calling `ServiceClientTracing.IsEnabled` directly at each site, since the property is right there. That would break the pairing guarantee the comment describes. If tracing turns on between `SendRequest` and `ReceiveResponse`, the later call would run with a null `invocationId`. If tracing turns off before `Exit`, the entered invocation would never close. So the snapshot has to stay. I also considered a broader cleanup, such as pulling the repeated trace blocks into a helper, but that changes structure across generated-looking code and goes beyond a readability rename. I'm keeping this to a pure rename.

The edge cases are about completeness, not logic. Each method has six uses: the declaration, the enter block, `SendRequest`, `ReceiveResponse`, `Error` inside the non-success branch, and `Exit`. If I miss one, the build fails rather than behaviour drifting, because `flag` would no longer exist. That makes the rename self-checking within a method. The existing comments, such as "Captured once…", still read correctly with the new name, so they can stay. There is also no shadowing risk I know of, though I'll confirm nothing else in these methods is already called `shouldTrace`.

Beyond this file, at least one sibling operation file uses the same pattern. It has a GET method and one taking `pageConfig`, and a comment about Enter, SendRequest, ReceiveResponse and Exit or Error all being emitted or none. It gets the identical rename so the client stays consistent. Any other operation files probably follow the same template and still need a look so no stray `flag` remains. If a code generator produces these files, its template would need the same rename or the old name returns on the next regeneration. I'll check that separately.

Since this is a rename, tests should confirm nothing moved. With a tracing interceptor registered, a successful call should emit the enter, send, receive and exit events under one invocation id. A failing status code should emit error instead of exit. With tracing disabled, no events should be emitted. A test that toggles `ServiceClientTracing.IsEnabled` partway through a call, for example from a stubbed `HttpClient` handler, would pin down the all-or-nothing behaviour that the snapshot exists to protect.